The point-of-sale sales form shows its buttons and looks normal, but nothing happens when they are used. Clicking F10, F11, F6 or F8 does nothing. The same goes for the other controls on the form: the grid key and cell events, the customer combo, the club-card button, the timer clock and the print page. Each button and control should run its existing handler again, so cashiers can finish sales, change payments and print receipts from this form.

In this part of the form, btn_F10_Click, btn_F11_Click, btn_F6_Click and btn_F8_Click are ordinary private subs with the event-handler signature, but they have no Handles clause. The buttons are declared elsewhere in the form as Friend WithEvents, for example btn_F11. Nothing ties Click to these subs unless the designer code adds a handler, and it probably doesn't. That would explain the symptom: the bodies are intact, with the row-count guard in F10 and the program-type checks in F11 and F6, yet they never run.

The simplest fix matching how the controls are declared is to add Handles btn_F10.Click and the matching clause to each sub. I could register them with AddHandler in the load routine instead, but the fields are already WithEvents. The other partial files of Pos_Shitje need the same treatment: DG.KeyDown, CellEnter, RowEnter and CellEndEdit, PrintDocument1.PrintPage, t_rabat_komplet, btn_ESC, btn_Kupuvac, btn_F5, btn_ClubCard, cmb_Kupuvac, UltraButton1, Timer2.Tick, and MyBase.Load. Without the Load handler, Timer2 is never started. I still need to check the designer file for any existing AddHandler on these events. If one exists, adding Handles would make the handler fire twice, which would matter for F8's payment logic.

A test should click each function button and confirm its handler runs once. F10 should do nothing when the grid holds exactly one row. F11 should act for DICX, KONX, BUTIK and KNIG. F6 should act for DICX, KONX and BUTIK but not KNIG.